Rows added to the prohibition row collection after a listener has subscribed to ValueChanged do not notify that listener the same way as rows that were already there. A value change on any row should reach the subscribed handlers consistently, whenever the row was added.

Right now, every row that comes in through an Add is hooked to the collection's own OnValueChanged, which forwards the change. Rows that were present earlier are probably reached through the handlers kept in the valuechanged field instead. So the same kind of change takes two paths depending on when the row joined. The likely effect is a different sender, or a handler that fires twice, though I still need to check the event accessors and OnValueChanged to be sure. I want newly added rows to get the current valuechanged delegate attached directly, so they behave like the others. The null check matters because with no subscribers there is nothing to attach.

Because the delegate is captured when the row is added, handlers that subscribe or unsubscribe later only reach those rows if the event's add and remove accessors walk the existing items. That still needs a look. Removed or replaced rows stay hooked, as the summary comment already says. A test should subscribe a handler, add a row, change its value, and check that the handler runs exactly once with the row as sender. A second test should add a row with no subscribers and check that nothing fails.